Several test classes each define their own private copies of small UI helpers: one reads a named object's label text, the other checks whether a named button can be clicked. One test reads label text a different, clumsier way. These helpers should be shared, so every scene test reads UI state the same way.

The GameTest base class already gives every test class shared lookups: Find, Shown, Get<T>, Logged and Count. UI reads are not among them. MainMenuTests and CombatTests each declare identical static TextOf and Interactable methods. CityTests declares its own TextOf. CityLifeTests reads a label through Of<Text>("LockPicksText").text instead. The duplicates work, but they drift apart and pull UnityEngine.UI into each file.

I'll move both helpers into GameTest as protected static members, next to Find, and add the UnityEngine.UI using there. Then the local copies in MainMenuTests, CombatTests and CityTests get deleted, since keeping them would only hide the base versions. MainMenuTests no longer needs its own UI using. CityLifeTests should call TextOf. The helpers keep their current behaviour: if the object is missing or lacks a Text or Button, the call throws and the test fails. That failure is acceptable. No new test is needed, because the existing assertions that call these helpers already exercise them.